Saving and then loading a game breaks wherever file names are case-sensitive. The save code lower-cases entire paths, so the save folder, the world folder and the hero's folder all lose their capitals. Some lookups keep the original case, such as reading dungeon modifiers, and those no longer find what was written. On Windows the file system hides this, but elsewhere maps and actors end up in folders that other code never looks in.

Saves should keep every folder's real case. Only the file names should be made lower-case, so a map is found however its name was cased.

Today the actors save, the map save and the map load each build a path from the save directory, "worlds\\", strActiveWorldName, sometimes strPlayerName, and the map's save name. Then they call ToLowerInvariant on the whole string. The overworld path gets the same treatment. The map save also creates the world folder under a lower-cased strActiveWorldName. The intent was to stop a map's save name from mismatching on reload. The side effect is that the save slot directory is lower-cased too, along with any user or home folder above it, and so are the world and hero folder names. On a case-sensitive file system the writer then targets a directory that either does not exist or is not the one readers use. The modifier loader, for one, builds "worlds\\" plus strActiveWorldName without lower-casing, and relies on Windows ignoring case.

I'd rather fix this at the source than lower-case the readers as well. Lower-casing everything everywhere would still mangle the base save directory, which the game doesn't own. So I'll apply ToLowerInvariant only to the file-name part: theCurrentLevel.saveName or mapName in the map paths, and the save name in the actors path. The folders keep their case. For the overworld, "overworld.map" is already lower-case, so that path needs no case change at all. The world-folder existence check and CreateDirectory should use strActiveWorldName as is, so the folder created is the folder written to. The gazetteer and dungeon-mods writers elsewhere need the same treatment. The modifier reader should lower-case only its file name, so it matches what the writer produces.

Edge cases: the actors path derives realSaveFilePath by stripping ".tempsave" and appending ".xml". The extensions are already lower-case, so that still works. The load path falls back from the shared world folder to the hero's own folder under strPlayerName. That folder now keeps its case on both the save and load sides, so they agree. Other loaders, such as the actors load and the gazetteer load, probably build the same folders and still need a look to be sure they don't lower-case the directory portion. Old saves written on Windows with lower-cased folders keep loading there because Windows ignores case.

A test should found an academy and make a hero with capitals in the name, save all data, then start a fresh game and load that slot from the main menu. It should check that the hero's location, current level save name and inventory count come back, and that the files on disk sit under the world and hero folders with their original case while the file names are lower-case.